In CheckTroubleTrigger, the field `tempUnit2` has a vague name that suggests a throwaway second copy. It is actually the trigger unit that gets registered with the trigger manager. I want it given a name that says what it is, with no change in behaviour.

In InfoGet, the code assigns `tempUnit2 = tempUnit`. That is a reference assignment, not a copy, so both fields point to the same TriggerUnit. The `new TriggerUnit()` that the field was initialised with is thrown away. Setting `TriggerOjb` through `tempUnit2` also changes what the later loop reads through `tempUnit.TriggerOjb` when it adds dynamic colliders. The name `tempUnit2` hides this: a reader could assume it is a separate temporary. Its real job is to be the unit appended to `TriggerManager.triggerUnitList`, so I am renaming it `registeredUnit`.

I am not cloning the unit or folding the field into `tempUnit` here. Either would change how the two references relate, and possibly what gets registered. This is meant to be a pure rename. I am not touching the field initialiser or the note about troubleDic being read when InfoGet runs. The field is declared without an access modifier, so it is private. Its uses should all be inside this class, but I still need to check for any serialization or reflection that depends on the old name. A test should confirm that after InfoGet the registered unit's `TriggerOjb` holds only `objNameStr`, and that the same object is what ends up in `triggerUnitList`.